The update code carries leftover noise that triggers compiler and analyzer warnings. There are catch blocks that bind an exception only to read its message, redundant ToString calls inside string concatenation and formatting, and a file save repeated twice in a row. Clean this up without changing behavior.

In this file, one catch block binds xcept and copies its Message into a local that is never used. That exists only to quiet an unused-variable warning, and it creates a different one. The log file name is built from the day, the month name, curDate.Date.Year.ToString(), and the time. Appending an int to a string already converts it, so the explicit ToString is redundant. When the update-guid XML is created, doc.Save(file, SaveOptions.DisableFormatting) runs twice in succession, with a misleading comment between the calls. The second save only rewrites identical content.

I'll turn the catch into a bare catch, drop the redundant ToString, and keep a single Save. The same patterns appear in the Utils logging and registry helpers and in the download model, so I'm fixing them there too. The catches still swallow everything and the generated file name does not change. A test should check that the log name format, for example "5_March_2024_14.07.09.log", and the saved XML are unchanged.